The wizard name table that the language-editor supports use for the property page is not usable as it stands. Every entry is a settable static property with no value: most are typed dynamic, and one is typed as a validation-manager interface. Nothing gives them the actual names. As a result, the supports read null or arbitrary values wherever they need the layout folder, the validation attributes, the wizard callbacks or the CONNECT parameter name. I want each entry to be a fixed, known name so the property page resolves the same strings every time, and so that nothing can overwrite them.

Right now WizardNames is a bag of auto-properties. FRAMEAPPLICATIONPROPERTYEDITOR, ATTRIBUTEVALIDATION, the three CALLBACK entries and PARAMETERCONNECT are all dynamic with public setters. ATTRIBUTECONNTIONSTATUS is typed ITreeNodeValidationManager, which makes no sense for something used as a name. Nothing in the class initialises them, so each one holds whatever some caller last assigned, or null. The long using list probably exists only to support those odd types. The fix is to make each entry an internal const string.

I considered keeping the properties and assigning them in a static constructor. Constants are better: they cannot be reassigned, they can be used in switch cases and attributes, and the compiler checks them. The attribute and callback names simply spell their own identifiers. The layout folder uses "FrameApplicationPropertyEditor", which is how the other supports spell that folder below Meta. PARAMETERCONNECT should not repeat a literal, so it points at WizardStringConstants.TCON_CONNECT. That keeps the CONNECT parameter name in one place. With all the old usings gone, the file needs only the _Constants namespace.

Two follow-ups come with this. Any code that assigned these properties will stop compiling and must be deleted. Any code that used ATTRIBUTECONNTIONSTATUS as a validation manager needs a look, because it becomes a string. The misspelling "CONNTION" stays in both the identifier and the value, so callers keep matching. A test should check that each constant has the expected string, that PARAMETERCONNECT equals TCON_CONNECT, and that the property page finds its layout under the FrameApplicationPropertyEditor folder.